The session budget display drops whole hours. A remaining time of ninety minutes shows as "30:00" instead of "90:00", which badly understates the time left. The budget should show total minutes and seconds, so short and long budgets both read correctly.

Today `Budget.Text` formats `SessionRemainingMs` through `TimeSpan.ToString(@"mm\:ss")`. The `mm` specifier is only the minutes component, 0 to 59, so any hours are silently discarded. 90000 ms correctly gives "01:30", but ninety minutes gives "30:00". The unlimited "∞" and missing "—" branches are fine and stay as they are. I could switch to an `h\:mm\:ss` format, but the display is meant to read as minutes and seconds. So I compute the total minutes myself by integer division of `remaining` by 60_000, padded to at least two digits with "00". I keep `TimeSpan`'s `ss` for the seconds part, which already wraps at 60.

Past 99 minutes the minutes simply grow to three digits, which is acceptable. Negative remaining values would format oddly, but that is probably not reachable. I also extend the comment with the ninety-minute example. A test should pin down that 90000 ms gives "01:30", that 5400000 ms gives "90:00", and that 59999 ms gives "00:59".